The code across the BusinessLogik project is full of redundant explicit casts: (object) on string concatenation and string.Format arguments, (int) on int values, and (string) on results that are already strings. They clutter the code and hide intent. Remove them so it reads cleanly, with behaviour unchanged.

Here the two "Activity locked in ..." warnings cast ++this.lockcount to object before concatenating it with a string. In C#, string + int already goes through the object overload of string.Concat, so the cast does nothing. Dropping it keeps the message text and the increment exactly as they are. The pre-increment stays inside the expression, so lockcount still goes up once per warning, and the <= 1 checks after it still see the same value.

The same cleanup applies elsewhere. I'll remove (object) from string.Format arguments, (int) on values that are probably already int (regularTextBoxHeight and the GlobalPadding arithmetic still need a look to confirm), and (string) on WkUtil.Coalesce results, which is only valid if Coalesce already returns string. Casts that truly convert, such as the double margins, stay. A compile is the main check. A test could assert that the logged warning text and the lockcount progression are unchanged.